When a teacher or student signs in with a numeric user id too large for a 32-bit integer, setting up the course info fails with an exception. The paired student or teacher id should come out correctly for any numeric id that fits in 64 bits, so that such accounts can start a class.

Today the teacher branch turns courseinfo.TeacherId into a number with Convert.ToInt32, adds one and turns it back into a string to get the student's userId. The student branch does the reverse: it converts UserInfo.userId and subtracts one to get TeacherId. Convert.ToInt32 throws on any numeric string outside the int range, so longer account ids break both paths before the student list is built. The existing comment already says it throws if the value "does not fit in an int", which is exactly the case that now fails.

The smallest fix is to widen both conversions to Convert.ToInt64 and keep the plus-one and minus-one pairing. The comment should now mention only non-numeric input. That keeps the string format the same: plain decimal digits, no padding. Ids with leading zeros would still lose them, as they do today. Ids at the very top of the long range could still overflow on the plus one. Other places that parse these ids probably need the same check. A test should cover an id just above the int maximum on both branches, confirm that teacher and student come out exactly one apart, and confirm that non-numeric input still throws.